Drop the redundant casts around object instantiation in CharacterPersona, and in the matching spots in the other scripts, so the code stays readable and stops drawing IDE and analyzer warnings. Behaviour must stay exactly as it is now.

In CharacterPersona, TriggerAttackedEvade, TriggerAttackedGuard and DisplayDamage each call Instantiate on a prefab field and then add "as GameObject". That cast is probably there because the call once returned a plain Object. If evadeEffect, guardEffect and damagedText are typed as GameObject (I still need to confirm the declarations), the generic overload already returns GameObject and the cast does nothing. The same pattern shows up in BattleCtrl and StatusCtrl. PlayerManager and EquipEffect have redundant numeric casts too, so I am cleaning those up in the same pass.

I could switch to the explicit Instantiate<GameObject>, but leaving out the cast is shorter and gives the same type through inference. Since var is used, the field types decide what atked and txt become. If any of those fields were declared as Object, the later calls to .transform and GetComponent would stop compiling, so a successful build is the check I need. In PlayerManager, one float cast on the numerator still forces float division, so the result doesn't change. No runtime behaviour changes anywhere. A play-mode check should confirm that the evade and guard effects and the damage text still spawn under the persona, and that the effect is rotated 180 degrees for non-players.